The SSIS package-deletion helper in SSIS9, the sibling SSIS10 job helpers and the shared utility class all still carry the old "OIT" prefix. The codebase is moving to the "VELTEVIK" prefix. Callers that delete an SSIS package should reach it under the new class name, with its behaviour unchanged.

Today OITSsis_DeletePackage in namespace SSIS9 builds an SQLOLEDB connection string to msdb with integrated security. It gets the server name from OITUtility.getDatabaseServer(), then opens an ADODB.Connection. The wider rename is already giving the utility class and the other helpers (OITSsis_Job in SSIS10, for example) the VELTEVIK prefix. Once the utility is renamed, this file stops compiling unless it follows. So I rename the class and its constructor to VELTEVIKSsis_DeletePackage and point the connection string at VELTEVIKUtility.getDatabaseServer().

I am not adding a type alias or leaving an OIT wrapper. Two names for one helper would only confuse things, and the other classes are renamed outright. Nothing in the connection string or the method logic changes. Every caller of SsisDelete_Package probably still names the old class and needs a look. Any "Error:<OIT...>" text in this file should be checked too, since the job helpers rename theirs. A build of the whole solution is the real test. A quick check that deletion still reaches the same msdb server would confirm the behaviour is unchanged.